When a user leaves this form through the traverse, result, step-3, detail or complete menu items, the form is hidden and the target form opens. However, a shared counter or state value on SurveyCalculator keeps whatever value it had on this form. The next screen then starts from stale state. Leaving the form through any of these menu items should leave that shared value freshly reset.

Each of these click handlers does the same two things. It makes another form visible (closet, ӓ, doa, detail, or ค่าพิกัดฉาก) and then hides Me. None of them touches SurveyCalculator.ࡘ. The name is unclear, but it is probably a step index or mode flag that the other forms read. Left alone, it carries this form's value into whichever form opens next.

I'll reset SurveyCalculator.ࡘ to 0 at the end of each of the five handlers, after the visibility swap. The value 0 is presumably its initial or neutral value. I still need to check how the target forms read it, including whether any of them reads it while becoming visible, before the reset runs. I could move the reset into a shared VisibleChanged handler or a helper. But the handlers are short and explicit, and the Ԍ handler below may navigate differently, so I keep it per-handler and don't change Ԍ blindly.

A test should click each of the five menu items with ࡘ set to something non-zero and confirm it reads 0 afterwards, and that the right form is shown.